In play_dimarhos_gibberish, the random pick that chooses which of the six gibberish clips to play is held in a variable named `but`, which says nothing about its purpose. The local should have a name that says it holds a random roll, so the code reads clearly. Behaviour must stay the same.

Today play_dimarhos_gibberish checks globals.SV_SOUND == 1. It then stores Random.Range(1, 7) in an int called `but` and compares it against 1 through 6. Each match plays the matching dimarhos_gibberish clip. The name `but` is unclear and reads like a conjunction, so anyone scanning the method has to stop and work out what it holds. I'll rename it to `rnd`, a plain marker for a random roll. The same kind of cleanup is happening in the other animation scripts, where odd names like chaball, flutter and basehv are being replaced.

This is a rename only. The range bounds, the six comparisons, the equal one-in-six odds and the SV_SOUND guard all stay as they are. The existing comment about the 1-to-6 range still holds, so I leave it. The variable is local to the method, so nothing else in the file refers to it. I could also restructure the six ifs into an array or a switch, but that would change more than the naming, so I keep this to the rename. A test would only need to confirm that each value from 1 to 6 still plays its matching clip, and that nothing plays when sound is off.